In both feed clients, the code that builds the next message text from leftover text plus newly read bytes has an extra branch that complicates it without clearly helping. It should be simpler and read the same in both clients, with the same behaviour for split messages and multi-byte characters.

Right now the receive loop sets message to the leftover text in `left`. Only when `count > 0` does it size a char array with `decoder.GetCharCount`, decode with `decoder.GetChars`, and append the result. The read loop just before this probably already leaves the loop (after `UpdateStatus(FeedClientStatus.Failed)`) on at least some bad reads. Even if `count` can reach here as zero, the guard adds little. A zero-byte call to a `Decoder` gives zero chars, so the result is just `left`, and any partial character the decoder is holding stays there for the next read. I'll drop the guard and build message in one expression: `left` plus the decoded string. The only real cost is an empty char array on a zero-length read, which is fine.

The InArenaUtility client has the same pattern with `messageOverhead`, `buffer` and `size`, and it gets the same rewrite so the two stay in step. Tests should cover three cases: a message split across reads and joined through the leftover, a multi-byte character split across two reads and decoded correctly, and a zero-length decode leaving the leftover unchanged.